On the two-dimensional mask, pressing the orientation key that matches the current orientation runs OnEquip while the mask is not equipped. The mask then applies its 2D view and handlers even though the player never put it on. Orientation keys should do nothing at all unless the mask is equipped.

Each of ChangeToFrontOrientation, ChangeToRightOrientation and ChangeToTopOrerientation exits early only when the mask is unequipped and the requested orientation differs from MaskOrientation. If the player presses the key for the orientation already stored, the guard passes. The handler then calls OnUnequip, sets the orientation and calls OnEquip, so an unequipped mask ends up equipped in effect. A comment in the Front handler even describes this, but nothing suggests it is wanted. It is probably a source of stray handlers or a wrong view. I'll reduce each guard to a plain check on IsEquipped and drop that comment. I'll keep the comment that explains why OnUnequip runs before OnEquip, because that ordering still matters when the mask is equipped.

The three handlers share the same pattern, so all three need the same fix. The odd spelling of the Top handler's name stays, since input bindings probably refer to it. A test should check two things. First, with the mask unequipped, pressing each orientation key, including the one matching the current orientation, leaves IsEquipped false and MaskOrientation unchanged. Second, with the mask equipped, switching orientation still runs OnUnequip and then OnEquip exactly once.